Several report classes assign a freshly built value to a local variable only to return it on the next line. This adds noise and trips static analysis warnings. The methods should return the value directly, with no change in behaviour, so the reporting code reads cleaner.

In the detail report's view-model builder, the method builds a DetailViewModel from Functions, Cashiers and PosTerminals and sets an object initializer with the joined cashier and terminal strings, the date range and UrlExport from url.Action. It stores the result in viewData and returns that variable on the next statement. The weight report's GetData does the same with the result of posStorage.GetDataByWeightProduct. The variable adds nothing, since nothing reads or changes it between the assignment and the return.

I fold each one into a direct return. The initializer, its evaluation order and the earlier statuses lookup all stay as they are. Only the name binding goes away, so behaviour is the same. The other report classes probably follow the same pattern and still need a look. Tests need not change. Existing tests for these builders should keep passing as they are, which confirms the returned model and data are unchanged.